When the callback web service call fails (bad URL, unreachable host, missing method, remote fault), the component throws and the workflow step breaks. The failure should instead be recorded in the component's error-message output so the workflow can carry on and react to it.

Right now the component reads the callback URL, method name and the incident ID, close code and external reference parameter names and values from data. It then calls ExecuteWebMethod with nothing around it. ExecuteWebMethod builds a proxy for the single method at call time and invokes it, so anything that goes wrong there propagates straight out of the component. That can be a failure to build the proxy, a transport error or a fault from the remote service. The component already has an errorMessage output, so it is meant to report failures through data rather than by throwing.

I'll catch System.Exception around the ExecuteWebMethod call only, and write ex.Message into data[errorMessage]. Parameter reading stays outside the catch, so a misconfigured parameter still fails loudly. I catch broadly because proxy generation and invocation can throw many unrelated exception types. A test should point the component at an unreachable or wrong URL and check that no exception escapes and that the error-message variable holds the text.